When data is allocated again under an id that already has a released entry and room has to be made, the memory manager can pick that very entry to unload. It is then reported as unloaded while it is being allocated. Re-allocating an id should never evict the data being allocated; only other released data should go.

In the allocation path, the entry for an id is either the existing one or a fresh `Entry`. `MakeRoom(size, unloaded)` then runs before `entry.Holders.Add(id)`. Because the entry has no holder at that moment, a released entry being reused looks like any other unloadable candidate. `MakeRoom` can evict it and list it in `unloaded`. We then set `Size`, `Behavior` and `LastUse` on it and add `size` to `_usedSize`. The listener sees `DataUnloaded` for data that is actually live, and the bookkeeping probably drifts. A fresh entry is harmless. The reused one is the problem.

The simplest fix is to add the holder before calling `MakeRoom`, since `MakeRoom` already skips held data. Special-casing the id inside `MakeRoom` would also work, but it duplicates the rule that holders protect data. I'll leave a comment explaining the ordering. While I'm in the class summary, the buffer paragraph should say that a buffer is granted over the limit when no other running task could give one back. I still need to check that `AllocateBuffer` really behaves that way. A test should release an id, re-allocate it under a tight limit, and assert that it isn't reported unloaded and stays registered.